The driver configuration dialogs create Windows Forms dialogs (folder browser, file open, config form) and never dispose them. That leaks native window handles and resources each time a dialog is opened. Each dialog should be released once it closes, with its current behaviour otherwise unchanged.

ShowDialogFunc builds a FolderBrowserDialog and seeds SelectedPath from the first element of the object array. It calls ShowDialog, ignores the result, and passes SelectedPath to the Action<string> in the second element. The dialog is never disposed, so its handle and resources wait on the finalizer. FolderBrowserDialog is a component, so the straightforward fix is a using block around its lifetime. I keep the callback inside that block because it reads SelectedPath from the live dialog.

Behaviour should not change. A cancel still reports the starting folder, and the callback still fires whether or not the user accepted. The open-file dialog and the two ConfigForm call sites have the same leak and get the same treatment. In the ConfigForm cases, the using should sit inside the existing try/finally, so the modal-flag reset still runs. A test can confirm the callback receives SelectedPath both on OK and on cancel.